The localization code finds the wrong application folder in some cases, so string files next to the .exe are not found. This happens when the install path has spaces or other URL-escaped characters, or when the path is not a plain local drive path, such as a network share. The directory should match the real folder on disk in every case.

ApplicationDirectory picks the first non-dynamic assembly whose CodeBase ends in ".exe". It then strips "file:///" from that CodeBase and passes what is left to Path.GetDirectoryName. CodeBase is a URI, so this only works for the simplest local paths. A UNC location comes as "file://server/share/...", which the replace does not match. Forward slashes stay in place, and depending on the runtime some characters may arrive URI-escaped instead of as the real file-system characters. The result can be a directory string that points nowhere.

Rather than adding more string replacements, I'll build a Uri from EscapedCodeBase and take LocalPath. The framework then does the unescaping and turns UNC and drive forms into proper local paths. EscapedCodeBase is the better input because a '#' or '%' in a folder name could otherwise be read as URI syntax by the Uri parser. The .exe filter and the FirstOrDefault fallback stay as they are. Tests should cover a path with spaces, a '#' in a folder name, and a UNC share.